When a StorePlan insert call to the bundle-operations service fails or is cancelled, the matching entry in the active-task list never updates. It stays stuck as if still running, even when its log entry already records the job as failed. Every started insert should end up showing its real state, including insert calls that fail or are cancelled.

Right now `bo_StorePlanInsertCompleted` always calls `ChangeActiveTaskState(e.Result)`. On a failed or cancelled call there is no result, and reading `Result` on those completed-event args probably throws. The surrounding try/catch swallows that, so nothing happens and the task is never refreshed. The handler has no other way to know which task it belongs to, because the only id it sees comes from the reply. The caller does know it: `IDLog` is passed into `StorePlanInsertAsync` and is the id of the log entry we created.

I'll subscribe with a lambda that captures `IDLog` and passes it to the handler in place of the unused sender. The handler then uses `e.Result` only when `e.Error` is null and the call was not cancelled, and otherwise uses `logID`. A fresh `BundleOperations` instance is made per call, so the closure can't mix up concurrent inserts. A shared field would, and threading a userState through the async call is clumsier. The success path still uses `e.Result` as before, and the try/catch stays so the callback never throws. A test should make the service answer with something that isn't an id and put the log in the active tasks. It should mark the log row's TaskState as Failed, run the posted callback, and assert `log._HasFailed`.